Toggling the Position setting and returning to play does not move the tray to its other layout. Other flipped objects update, but the tray keeps its old position and scale. After each orientation change, the tray should take the fixed position and scale for the current layout, in both directions, so the scene stays consistent with the chosen screen orientation.

The tray has two faults. OrientationChangerTray only acts in Update while OrientationChanger.changed is true. But OrientationChanger clears that static flag in the same pass that mirrors the objects, and its own comment ties that pass to the physics step. Physics steps normally run before Update in a frame, so the flag is probably already false by the time the tray's Update reads it. The tray's own setup is also wrong. Its original and flipped fields are both its own Transform, and Awake writes the flipped values straight into that Transform (the flipped position goes into world position). Update then reads position rather than localPosition. So there is no real second layout to switch to.

I could move the tray's work into the physics step, or rely on script execution order, but both are fragile. Instead, OrientationChanger will set a static marker when it has done a pass, and clear both the marker and changed in LateUpdate, after every Update has run. Because the marker is static, the first instance's LateUpdate clears it for all instances. On frames with no physics step the marker stays false, so changed survives until a pass really happens. In the tray I will store plain Vector3 copies of each layout's local position and scale. A test should check the tray's exact local position and y scale for one Position setting, toggle the setting, and then check the mirrored values.